Tests that build a world through BuildWorld probably fail, or behave differently, when run between 17 and 29 December. In that window aircraft may try to put on a Christmas hat, and the test world provides none. The world should set one up so the tests pass on any date.

BuildWorld adds a set of placeholder components to Root and fills in some of what they carry, such as dust tile colours and person colour arrays. DataPlaceholder is added bare, so its christmasHat field stays null. Aircraft probably read that field only in late December, which would make the fault seasonal: tests pass most of the year and break in that window. I still need to check exactly how the aircraft code uses the hat, for example whether it instantiates it or reparents it.

The simplest fix matches how the other placeholders are handled. I assign an empty GameObject named "ChristmasHat" as the hat, so the seasonal path has a real object to work with. I leave the date logic and aircraft code alone and add a comment on the date range. A useful test would build aircraft with the date forced into 17–29 December and check that nothing throws, if the date can be injected.